Every hand-built dialog in BeamWare2 (array selection, options, about, initializer, test tone and others) repeats the same setup: fixed-dialog border, no minimize or maximize box, hidden from the taskbar, centered on the parent, and a fixed client size. Each one also builds its OK, Cancel or Close buttons the same way by hand. This boilerplate is easy to get subtly wrong, for example by forgetting to set the accept or cancel button. Dialogs should share one consistent frame and button behaviour, with far less repeated code, and look and behave as they do today.

Right now FormSelectArray sets Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and ClientSize one by one, then builds buttonOK and a local buttonCancel. It sets their text, DialogResult and 75×23 bounds, adds them with the label and list box, and wires AcceptButton and CancelButton. FormSelectArrays, FormOptions, FormAbout, FormInitializer and FormTestTone repeat the same lines with the title, size and button positions changed. FormInitializer and FormTestTone set only CancelButton, and FormAbout uses its single OK button as both accept and cancel. So the helper has to set the form's accept or cancel button according to the DialogResult it gets, not always both. I'm moving this into a shared DialogLayout class: Frame(form, title, width, height) for the window, and Closer(form, text, result, x, y), which creates the button, adds it to the form, registers it and returns it.

In FormSelectArray, buttonOK can no longer be built in its field initializer. It has to be assigned from Closer's return value. The list box's SelectedIndexChanged and DoubleClick delegates capture the field, not its value, and they only fire after construction, so they still see the assigned button. Enabled = false has to be set after Closer runs. Tests should check that each dialog keeps its title, client size and button bounds, that Enter and Escape map to the same buttons as before, and that the OK button in FormSelectArray stays disabled until an array is selected.